In Scene8, when a dish sent back from the tray is tapped again while it is still flying home, it takes a tray slot but keeps heading home. It never settles on the slot, so the tray no longer matches what is shown. Placing it again should bring it onto its slot.

When a dish is taken off the tray, Scene8_Podnos stops the slot's mover and starts an IEPlaceFood coroutine toward the dish's defaultPosition, or toward trashPoint if it has none. That homeward coroutine is kept on purpose as neither the slot's mover nor anything else, so stopping slot movers cannot freeze it. Because nothing holds it, placing the same dish again cannot stop it either. Two coroutines then drive one transform, and the dish probably ends wherever the homeward move leaves it.

I'll keep each homeward coroutine in a map keyed by the dish, and stop that entry when the dish is placed, before a slot is chosen. Keying by dish rather than by slot keeps the old guarantee: closing the board or placing another dish in the slot still leaves the trip home running. Old entries stay in the map after their trip ends. Stopping a coroutine that has already finished should be harmless, but I'll still check that. The test sends a dish home, taps it again mid-flight, finds the slot now holding it, and requires it to come within 0.01 of positionOnPodnos within the run limit.